When the pager is moved to another day, changes to that day's meetings are not picked up. If a meeting on that day is added, moved, renamed or removed, the list keeps showing stale entries until something else triggers a rebuild. The viewed day should stay current, just as today's list does, without rebuilding on every tick.

The signature function builds a string from every input that affects the tree: today's meetings (id, start ticks, title, URL, calendar name, recurring flag), the reminders, and flags such as _showAll, _dayOffset, pause and sleep state, countdown seconds, the calendar URL count and DateTime.Today. When the string matches the last build, the 1Hz tick only updates the countdown text. The meeting part covers only `todays`. So when _dayOffset is not zero and the paged day's meetings change, the signature stays the same and the view is never rebuilt. That is the bug.

My fix is to hash the meetings that are actually displayed. When _dayOffset is 0, I keep `todays` as it is. Otherwise I concatenate `todays` with MeetingsForDay(_dayOffset) and use the same per-meeting fields. I keep today's meetings in the string rather than swapping them out, because the day view probably still depends on today's data somewhere. Hashing everything that could be paged to would cause needless rebuilds. MeetingsForDay probably needs a quick check that it is cheap enough to call on every tick. A test should confirm that editing a meeting on the offset day changes the signature, and that the offset-0 signature is unchanged.